The Android activity code carries redundant casts: an `as string` on the result of `Intent.GetStringExtra` and `(Context)this` casts in front of `Resources` and `StartActivity`. These add noise and warnings without changing behaviour. The code should read cleanly and keep doing exactly what it does today.

In `OnCreate`, `Intent.GetStringExtra("DeviceUID")` already returns a string, so `as string` does nothing except look as if the type were in doubt. In the other activity, the code casts `this` to `Context` before reading `Resources` and calling `StartActivity`. An activity is already a `Context`, so those members resolve the same way without the cast. I am dropping the cast and the `as` and leaving the calls themselves alone. I am not reworking the surrounding logic, because this is a cleanup and should not change behaviour.

One hazard sits next to this code and stays as it is. If no device matches the UID, `DB_Device.DeviceInfo` returns null and the toolbar line throws. The existing comment still describes that, and it needs separate attention. The other files in this cleanup probably need the same kind of cast removal; I still need to check them. No new test is needed. Building without new warnings and checking that the remote-open dialog still launches should be enough.